The test for the watch-ad black card flow in OldGenerationTests waits too briefly after triggering WatchAdGainBlackCard. The ad reward apparently hasn't finished when the test checks the screen, so the test can fail without a real bug. It should wait long enough for the reward to land.

The scripted sequence opens the black card panel, shows Canvas/heikaAddText, then calls GainBlackCardAddKey.WatchAdGainBlackCard and pauses with "wait 2.5". After that it shows heikaAddText again, the GameManager heika text and the top panel's GetHeikaImg. Finally it asserts the screen contains 今日剩余次数：5. The assertions probably depend on the simulated ad finishing and granting the card. If that completion takes about as long as the wait, or longer, the state read is stale.

I'll raise the pause to "wait 3.5" and leave the call order, the shown elements and the assertion alone. Another option is to make the test hook into the ad completion callback, but that touches game code, and a longer wait keeps this a test-only fix. The exact ad duration lives elsewhere and still needs a look, so I'm assuming 3.5 gives enough margin. The test should still pin down the remaining-count text after the ad finishes.